When a report designer category is collapsed more than once without being expanded in between, its key is added to the saved collapsed-categories setting each time. Expanding it later removes only one entry, so the category comes back collapsed. Each collapsed category should be recorded once, so that expanding it always sticks.

In OnPropertyChanged, when the expansion state changes, expanding removes _displayNameKey from ReportDesignerSettings.Instance.CollapsedDesignItemCategories and collapsing adds it unconditionally. The existing comment already admits the problem. If the collapsed notification fires again while the category is still collapsed, the key is added a second time. Remove drops only one occurrence, so a stale copy stays behind and the category reopens collapsed. The simplest fix is to check Contains before Add. That keeps the list free of duplicates without changing the collection's type, which other code probably depends on.

Changing the list into a set, or removing every copy on expand, would also work. The first means touching the settings class and its persistence. The second leaves duplicates stored on disk. I'll rewrite the comment to describe the new invariant. Settings already saved with duplicates will probably keep them until they are cleaned up, so that may be worth a look. A test should collapse the same item twice, expand it once, and check that the key is absent from the list.